When the main menu's settings window opens, the value labels next to the Music Volume, Effects Volume and AI Speed sliders start out without a meaningful readout. They should begin by showing what each slider's starting value of 0 means: a percentage for the two volume sliders and a speed name for AI speed. Otherwise the labels misreport the settings until the player moves a slider.

SettingsWindow builds each slider with Ui.Slider and builds its value label with Ui.Text, passing only a name. The labels get their text only when a slider's value changes. The sliders start at 0, as laid out in the editor. Setting a slider to the value it already holds raises no change event, so if the saved value is also 0, the label is never filled in. I don't want to push a value-change through each slider just to run the handler. The simplest fix is to give Ui.Text the starting text directly, made the same way the display presumably makes it later: 0f.ToString("P0") for both volumes, and GameSpeed.Slow.ToString() for AI speed. That assumes GameSpeed.Slow is the speed value 0 stands for. I should confirm that against how SettingsView maps the slider to GameSpeed, and confirm that it formats volumes with P0. P0 follows the current culture, which matches the runtime formatting only if that also uses the default culture.

I also need to check that Ui.Text accepts an optional text argument. I'll expand the doc comment to explain why the labels are seeded. A test should open Settings from the main menu without touching the sliders. It should assert that both volume labels read the P0 form of 0 and the AI speed label reads "Slow", with no engine errors.